The yearly query that joins Inventar with Otp drops every inventory record whose DatumObra falls between 26 and 31 December, because the date range stops at 25 December. Year-end records must be included so the yearly results cover the whole calendar year.

The query selects SifraPodgr, SifraPodgrK, kol_pod and kol_dat from Inventar inner-joined to Otp on Inventurni = kol_pod. It filters DatumObra with a BETWEEN from '01.01.' plus godina to '25.12.' plus godina, then orders by the two group codes. BETWEEN is inclusive, so the last days of December are cut off. I see no reason in the surrounding code for stopping at the 25th, so it looks like a typo or a leftover, and the fix is to make the upper bound '31.12.' of the same year.

One edge case: if DatumObra carries a time component, '31.12.' may still miss records timestamped later on that day. A half-open range up to the start of next year would avoid that, but I keep the existing literal format and change only the bound. It is also worth checking that the database reads the dd.mm.yyyy literals the way this query assumes. A test should put records dated 25, 26 and 31 December, plus 1 January of the next year, and confirm that only the December ones are returned.